The host's state dump tells too little to write tests about the player animal. For the player it prints only position, heading, speed, grounded and dashing. It leaves out the dash bar, the animation clips that are playing and the sounds that are playing. Held controls, such as the steering buttons, also do not show up in the list of what is on screen. Tests need to see all of this to check steering, dashing and the effects.

Today the player line in the dump has the animal's position, its heading from eulerAngles.y, velocityMagnitude, grounded or in the air, and whether it is dashing. It reports nothing about the dash bar, the animation or the audio. I will add three things to that line. The first is level.connector.dashBarImage.fillAmount. The second is the names of the clips on the animal's child Animation component for which IsPlaying is true. The third is the names of the clips on every AudioSource in the scene that is playing and has a clip, which catches the dash loop without listing each source by hand. GetComponentInChildren can return null, so the animation part assumes the test animal always has an Animation; that probably holds for the animals the host builds, but it needs a look. The speed transitions lose their blendOverTime, so "clip" should show one name at a time rather than two fading into each other.

In the list of components on screen, the steering buttons are probably not Selectables but areas driven by pointer-down, so they fall through and may never be printed. I will add a branch for IPointerDownHandler that prints just the name. It sits after the Selectable case so real buttons keep their interactable and owned or price details. Tests should check that steeringButtonLeft appears in Shown() until tilt steering is chosen, and that the dash sounds and the dash bar respond while dashing.